When a level begins with the Tillian alchemy house already built (its level set in the level file) and both ingredients are on hand, entering that level throws an exception during startup. The house should start cleanly and show its craft icon state from the first frame.

In Start, TillianHouse calls updateLevel right after wiring the UpdateLevel delegate. That is before the craft icon is instantiated from Res.instance.prefabIconCraft and before its IconUpgrade is assigned to Craft. For a house placed at level zero this probably never matters. For a house that starts already built with both ingredients available, updateLevel probably reaches for Craft to show or refresh the icon while it is still null, and that throws. I want to check that updateLevel has no other early dependency, but Craft is the obvious one.

A null guard inside updateLevel would hide the symptom and leave the first refresh missing. So I'll move the initial updateLevel call to just after Craft is assigned. TurnOnRightPatricles and the icon positioning stay where they are. The test should load a level whose alchemy building has level="1", go through the briefing with cheats on, and assert that the level scene loads and no exception appears in the output.